The camera's horizontal look-ahead never kicks in when the target moves. It only decays back to center, so the camera lags behind instead of leading the worm in its direction of travel. The look-ahead should respond to how far the target actually moved since the last physics step.

Right now the `LastTargetPosition` getter writes `Target.position` into `_lastTargetPosition` before returning it, so any read yields the current position. In `FixedUpdate`, `xMoveDelta` is computed as `Target.position - LastTargetPosition`, which is always zero. `updateLookAheadTarget` is therefore never true when compared against `lookAheadMoveThreshold`, and the look-ahead only eases back. `Start` has the same oddity: it seeds `_lastTargetPosition` by reading its own getter. I'm making the getter a plain read of the stored field, and `Start` will initialize it directly from `Target.position`.

I'm not rewriting `FixedUpdate` to read the field directly while leaving the getter alone. Any other caller of the property would still get the surprising side effect. The remaining work is to check that the previous position gets stored again near the end of `FixedUpdate` (and probably elsewhere), so each delta covers one step. It also needs a check while paused, so the first unpaused step doesn't produce a huge jump. A test should move the target past the threshold between fixed steps and assert that the delta is non-zero and the look-ahead target shifts toward the direction of motion.